The call report is unreliable if I click into another sheet while it runs. Some results land on whatever sheet I'm looking at instead of the new report sheet, and the column autofit hits the wrong sheet too. The progress bar also stops short when some codes come back invalid. The portal button fails with an unhandled error when the server can't be reached. Single text send and single voice send carry on even when their default text, voice id or column settings are missing, and then crash. I want these cases to show a clear message instead of failing halfway.

The report handler adds a worksheet with Worksheets.Add and keeps it as reportSheet. It then writes every cell through Globals.ThisAddIn.Application.Cells, which means whatever sheet is active at that moment. The status text goes through Functions.ReturnResponse with the column letter "d", and that probably also resolves against the active sheet. The final AutoFit is called on Application.Columns. All of this depends on the new sheet staying active for the whole loop. Each iteration calls a web service, and each row that gets details back then calls DoEvents, so the user has time to click another sheet, and the rest of the rows are then written onto their data. The fix is to address reportSheet.Cells and reportSheet.Columns directly, and to set resultCell.Value2 myself instead of calling ReturnResponse. That way the text and the colour go to the same cell on the same sheet, and the colResult variable is no longer needed.

In the same loop, progressForm.NextStep and DoEvents sit inside the else branch, so a row with null cDRDetails never advances the bar. I'm moving both calls after the if/else so every row counts and the bar reaches RowCount before the form closes. The comment at the top of the handler and the comment beside Worksheets.Add need updating to describe this behaviour.

The portal login posts to /account/ajaxlogin/ through a WebClient with no error handling. An unreachable host or a bad response throws straight out of the click handler. I'll wrap the using block in a try/catch that shows "مجددا تلاش کنید." with the same RTL MessageBox options used elsewhere. A false result still opens nothing and shows nothing, as before. I'm not changing that here.

Single text send has three problems. When ValratecTxtDef is missing it shows the message and then keeps going with a null messageId. I'll return right after the message. When either column setting is missing, valueOfNumber stays 0, the index into datas goes negative, and the exception escapes because none of this is inside a try. Instead of adding more up-front checks, I'll put the lookup and Send inside a try. IndexOutOfRangeException gets caught first and shown as a settings problem, and any other exception gets the general "retry later" message. The comment already says the bad index throws, and this matches how the case send is described as handling it. I'm also adding a null check on TxtFinal. TextFinalCreator probably returns null after it has shown its own message, and in that case nothing should be sent. I still need to confirm that in Functions. The voice single send has the same pattern with ValratecVoiceId, where a missing value lets the send go ahead with voiceId 0. It gets the same early return, and both comments need rewording.

Catch order matters here: IndexOutOfRangeException has to come before System.Exception. Send itself now runs inside the try, so any exception it lets out, other than IndexOutOfRangeException, will show the general message. It's probably fine to sweep that in, but it does mean Send's own failures are now reported through this message box.

Tests should pin down several things. The report goes to Sheet2 even when the user turns back to the original sheet as soon as the new one is added, and the columns and colours for all five statuses come out right. A report built from codes on the report sheet itself still works. A single send with only the text configured gives the settings message and does not call the service. A cell that fails text creation sends nothing. The portal button pointed at an unreachable URL gives the retry message instead of throwing.